When the office lookup call fails with any error other than cancellation, the busy indicator is never cleared. The screen then stays stuck in a busy state. The failure should leave the office list empty and clear the busy state, just as cancellation already does.

Right now the method awaits the call that fetches offices inside a try block. Only the cancellation exception is caught, and its handler does nothing. After the try block, the method fills OfficeList only if result is not null, and then calls RemoveIsBusy. The existing comment already says the gap: because RemoveIsBusy is not in a finally block, any other exception leaves the method before that point. The busy flag then stays set.

I'm adding a second catch for the general Exception, placed after the cancellation handler, which also does nothing. With that, a failed call behaves the same as a cancelled one: result stays null, the list stays empty, and RemoveIsBusy runs. I could use a finally instead, but it would still let the exception propagate, and the cancellation path already swallows errors silently. Keeping the two paths alike seems cleaner, though errors are probably worth logging later. I'll also update both comments. A test should make the lookup throw a non-cancellation exception and check that OfficeList is empty and the busy state has been cleared.